Every enemy in the arena scene is assembled by hand with nearly the same steps: a tagged object on a rigid body, a capsule, a sound, the enemy component with its type, energy and keep-distance, and a child model with animation and renderer. The attacks repeat the same hit-window and hand-back settings too. The copies drift: the troll's and robot's attacks use different frames from the boss's. I want the troll, the robot and the boss built the same way and the attacks given one shared timing, so a new enemy or attack cannot quietly diverge.

Today Troll builds its object by hand: Obj("Troll"), the Enemy tag, a Rigidbody with freezeRotation, Capsule(0.7f, 3f), Audio("troll"), then the Troll component with type, energy 1.5 and distanceToKeep 3, and a "Model" child holding Animation and Renderer. Boss does the same for Agregor, but places the object at z 23, marks the body kinematic, adds the component through AddOff so it starts disabled, and uses Audio("boss"). Robot in the other file repeats it again and keeps the model's Renderer as meshRenderer. The attacks follow the same pattern. The troll's four punches set normalizedEndTime 0.9, frames 20 to 40 and power 0.1 inline. The robot's Slash and Lunge set frames 20 to 40 and no end time. Only the boss goes through Blow, which is typed to Agregor and uses frames 10 to 35.

The duplication is the problem. Each copy is a chance to forget the tag or the model, and the attack windows already disagree. I am moving the enemy setup into one generic Enemy<T> constrained to BasicEnemy. It takes name, type, radius, height, energy and keep-distance and returns the component. Blow moves beside EnemyBehavior and takes a BasicEnemy, so the troll and robot can use it. Each caller then gets the GameObject back from the component and adds only what is particular to it. For the boss that is the position, isKinematic and the disabled component. For the robot it is meshRenderer, read from robot.model with GetComponent<Renderer>.

I could have given Enemy more parameters, such as position, kinematic and start-disabled, but only the boss needs them. Setting them afterwards keeps the signature short. The cost is that Agregor is now added enabled and switched off with enabled = false, not added off. Whether its Awake or OnEnable does anything that matters before the switch still needs a look. The position also moves from the Obj arguments to a later transform assignment, which should end up the same since the object has no parent.

There are a few real differences to accept or check. Enemy derives the sound name from p_name.ToLower(). For the troll that is still "troll", but the boss's clip becomes "agregor" and the robot's "robot1", not "boss" and "robot". I need to make sure those clips resolve, or rename the assets. The shared Blow also puts every troll punch and both robot attacks on the 10 to 35 window, and gives the robot's attacks a normalizedEndTime of 0.9 they did not have before. That convergence is the point, but it changes how the troll and robot play, so it deserves a check in game. The robot's attackDelay, and the lunge's fwdSpeed and frameStart, are still set after Blow returns, so they are kept.

Nothing outside the scene builder should need to change. Blow's parameter widens from Agregor to BasicEnemy, and the existing boss calls still compile. The troll loop collapses to one call per blow, and the names and clips stay blow.ToString() and its lowercase.

A test should build each enemy and check several things: the Enemy tag, a Rigidbody with frozen rotation, the capsule size, the type, energy and distanceToKeep, and a "Model" child with Animation and Renderer assigned to model. It should check that the robot's meshRenderer is that Renderer. It should check that the boss sits at (0, 0, 23), is kinematic and has its component disabled. It should also check that every attack made through Blow has frames 10 and 35, end time 0.9, the given power and a single hit box.